The file-tab dialog has two problems. Each time it is shown, it drops the tab pages from the previous showing without releasing them. Their panels stay hooked to the static Translate event and keep living, so memory use grows and stale panels still respond to language changes. Its help file location is also hard-coded to "C:\Program Files (x86)", so F1 help breaks on machines where that folder lives elsewhere. Both should be fixed so the dialog cleans up properly and finds its help anywhere.

When the dialog is filled from the LVFileManager's Files, it calls fileTab.Controls.Clear(). Clear only detaches the pages; it does not dispose them. Each page holds a panel that subscribes to the static Translate event, so that static delegate keeps the old pages and panels reachable. I dispose each page before clearing, and disposing a page disposes its panel, which leaves the event. I have to copy the collection first, into an ArrayList, because disposing a page removes it from fileTab.Controls, and iterating the live collection would skip entries or throw. Clear then just handles whatever is left. This depends on the panels unsubscribing in their own Dispose. The sibling Dispose overrides are being extended in the same spirit, for example one now removes its CurrentFileChanged handler, but whether each panel really unhooks from Translate still needs a look.

For help, both mHelpProvider.HelpNamespace and the form's HelpNamespace hard-code "C:\Program Files (x86)". I switch both to LVForm.GetProgramFilesX86Dir() plus "\Zallevia Didactic\Helps\LVDamAnt0.chm", matching the other dialogs. A test should open the dialog several times and check that only the current pages' panels react to a language switch. It should also check that the help path resolves through GetProgramFilesX86Dir().